Every HomeViewModel instance subscribes to the long-lived AdvertisingManager singleton's PropertyChanged event and is never released. Discarded home screens therefore stay in memory and keep receiving banner updates. The subscription should no longer keep the view model alive, while still refreshing BarBanner when advertising changes.

Right now the HomeViewModel constructor attaches a lambda to AdvertisingManager.Instance.PropertyChanged that calls RaisePropertyChanged("BarBanner"). The lambda captures this, and the singleton lives for the whole app. So the singleton's invocation list holds a strong reference to every HomeViewModel ever created. Nothing unsubscribes, and an anonymous lambda can't easily be detached anyway. I could add an explicit unsubscribe in a Dispose or cleanup method, but the view model would depend on callers remembering to call it. Instead I'll move the body into a named instance method, OnAdvertisingPropertyChanged, and register it through the WeakEventHandler<PropertyChangedEventArgs> helper from Nortaren.Mobile.Core, passing its Handler. That needs a using for Nortaren.Mobile.Core.

I still need to check that WeakEventHandler keeps only a weak reference to the target. I also need to check what happens once the target is collected, since the small wrapper itself probably still stays in the singleton's list. A test should confirm two things: a live HomeViewModel still raises the BarBanner change when the manager raises PropertyChanged, and an unreferenced HomeViewModel can be collected after a forced GC, checked through a WeakReference.